The web DAOs in the sequence area still derive from CrsWebDao and hold an ICrsWebClient, while the rest of the client-side DAOs are moving to the renamed Qualara web base and client interface. The sequence readers, the upload DAO and the upload writer should use the same base as their sibling DAOs, so the project stays consistent and builds once the old names go away.

WebSequenceDao and WebUploadSequenceDao both inherit CrsWebDao, and WebSequenceWriter keeps a readonly ICrsWebClient field that its constructor takes together with the caller's metadata. The new base, QualaraWebDao, implements IDao and IQualaraWebClient and still offers GetCrsClient, now returning IQualaraWebClient. So the upload DAO can keep handing its client to the writer, provided the writer's field and constructor take the new interface. The search, synteny, GC, plate, marker and other web DAOs get the same rebasing.

I am only changing type names here. The writer's behaviour stays as it is: the 4 MB PACKET_SIZE, the buffer, and replacing the caller's metadata with a copy whose GenomeDnaId is null. I won't add an alias or an adapter back to the Crs types, because every subclass is being switched in the same sweep. I should still check for any other code that builds a WebSequenceWriter or casts to ICrsWebClient. The natural check is that the solution compiles. Beyond that, an upload test should confirm that the writer, given the client from the DAO, still reports the id and length on the caller's metadata as the upload proceeds.